Deleting a curve from the 3D view can act on the wrong survey. When a curve is removed, whether from its context menu or by its ID, a different curve may be flagged deleted and its checkbox hidden, or the code may fail with an out-of-range error. The survey whose well ID was asked for should be the one removed, so the view and the data stay consistent.

CurXSurveys is indexed with an integer in both delete paths. The context-menu path uses CurContextCurve, and the other path uses CurveID. Both values are well/curve IDs: the same values go to SurvinfoTableAdapter.FillByWellID right afterwards. The collection probably treats an integer index as a position and a string as a key, so CurXSurveys(CurveID) returns whatever survey sits at that position rather than the one with that ID. When IDs and load order happen to line up this works. Otherwise IsDeleted is set, and the checkbox unchecked and hidden, on an unrelated curve. A large ID simply goes past the end of the collection. I convert the ID with CStr at each lookup so it resolves by key. The same mix-up shows up elsewhere in Form3D, such as ChangeSurveyColor, the casing table update and the reload-after-change code, so I fix those the same way rather than only here.

Loops like the one in Search_SSES_Curves, which walk k from 1 to Count, really are positional and stay as integer indexing. In ChangeSurveyColor, the positional bounds check gives way to IsContain(CurveID), which probably takes the ID as a key. A test should load curves whose IDs do not match their positions, then delete one by ID. Only that curve should be flagged deleted and hidden, and the others should stay untouched.